Callers of the system certificate store provider cannot ask it for the traits of the system stores, because the interface is only an empty marker. The interface should expose that query so code can request the traits and get back a collection of them.

Right now `SystemStoreTraitsProviderProxy` only has a constructor that hands the native object and service locator to `BaseProxy`. Its doc comment states that it adds no members of its own. `ISystemStoreTraitsProvider` is an empty marker. Once the interface gains a method that fills a `ref IList<SystemStoreTraits>`, the proxy has to implement it or the build breaks. The doc comment also needs to drop the "adds no members" wording, because that will no longer be true.

For the proxy body, I am using `NativeObjectCall.Absent()` rather than returning false or an empty list. A quiet false would look like "no system stores" to a caller, while a throw makes it obvious that the native call is not available. The `ref` argument stays untouched on that path.

A test should check two things. First, that the proxy implements the interface method. Second, that calling it raises whatever `NativeObjectCall.Absent()` produces rather than returning a value. Callers elsewhere probably need a look at how they handle that.